The shuffle helper still looks up its sibling components through an inherited component-lookup shortcut. The rest of the game scripts now go explicitly through the owning game object. This file should follow the same access pattern, so that it keeps working and reads consistently with the migrated powerup and beaver scripts.

OnStartMoveHelper currently calls a bare GetComponent for FreeBlastTapLogic, Level, GraphBasedShuffleMethod and IShuffleAnimator. It resolves them from the base class. The other scripts I'm touching are moving from Owner, bare GetComponent, gameObject and transform to an explicit GameObject property, for example GameObject.GetComponent<Level>() and GameObject.LocalPosition. This helper should do the same so that every lookup goes through one clearly named owner. I route all four lookups through GameObject.GetComponent and leave the rest of the method untouched, including the World lookup and the initial check.

The open question is whether the base class's bare GetComponent and the object's GetComponent resolve against the same object. I assume they do, since the other files make the equivalent swap, but it still needs a look. A test should confirm that all four fields are non-null after start on a properly set-up level object, including IShuffleAnimator, which is resolved by interface.